The display settings dropdowns show or compare labels that don't match their own entries. Loading a display on-state of temperature, humidity or fan stage sets text that isn't one of the list's choices. The "on after keypress" check has the same mismatch. The shown selection must match a real list entry.

In this module, DisplayValueAtStateOn is mapped to a label on Form3.ComboBox_DSP_ON_State. Value 1 gives " Setpoint", and values 2 to 4 give the English " Temperature", " Humidity" and " Fanstage". Any other value leaves the text unchanged. The combo's item list probably uses German labels for those three choices. If so, the assigned text matches no item, and any later comparison on .Text misses. The same drift exists the other way for ComboBox_DSP_State. The defaults and the visibility check in Form3 use the German " an nach Tastendruck" where the item is probably " on after keypress".

Switching everything to SelectedIndex would avoid string matching altogether. But the surrounding code compares and assigns .Text throughout, so for now I'll align the literals. I'll use " Temperatur", " Feuchte" and " Lüfterstufe" and keep the leading space. " Setpoint" stays as it is.

The same label has to change in the Form3 branch that restores value 4, and " on after keypress" has to change in both the Form3 check and the default parameters. I should also search for any other place that compares these strings, since a missed one could quietly stop matching. A test should load each value from 1 to 4 and confirm the combo shows an existing item. It should also confirm that the default reset still hides the on-state box when key-press mode is active.